The scorecard task is cached in a static shared by every provider instance. Right now it is reused for any round game that calls within the 4-second window. If a second round game asks for its scorecard just after the first, it gets the first game's scorecard. Each round game should only ever receive a scorecard that was fetched for that game.

Right now `RoundScorecardTask` and `RoundScorecardTaskTimeStamp` are static. The method starts a new fetch via `scorecardProvider.GetRoundScorecard(fetchFromCache)` only when a cache fetch is requested, when no task exists yet, or when the timestamp plus 4 seconds is earlier than `DateTime.Now`. Nothing in that check looks at which game the cached task belongs to. The doc comment even says the cache is shared across different round games. So two providers for different games that call close together share one task, and the second one gets a scorecard for the wrong game.

I'll keep the static sharing, because reuse within a single game is the point of the cache. I'll add a private static field that records the `game` the task was started for, check it with `ReferenceEquals` in the condition, and set it next to the task and timestamp. I'm choosing reference identity because it's cheap and it matches "the same round game object". A different instance that stands for the same game will then refetch, which is harmless. I'll also update the doc comment to match. A test should call with game A and then with game B inside the 4-second window, and assert that a second fetch happens. It should also assert that two calls with the same game inside the window still share one task.